The Shop scene sets up the game service (StartupGameCenter) on ShopUI, but nothing on screen opens it. A player cannot see achievements or the leaderboard from the shop. Give the shop two tappable controls, ShowAchievements and ShowLeaderboard, that open those game-service screens.

Today the Shop scene builder creates ShopUI and adds ShopInit and StartupGameCenter to it. It keeps no reference to the StartupGameCenter component, so nothing in the scene can call into it. The builder already has a Build.Button helper. The overload I want is the one that takes a name, a parent transform, a target component and a method name. That lets me put two buttons under ui.transform whose taps call ShowAchievements and ShowLeaderboard on that component. I hold the component in a local variable and wire both buttons right after adding it. I keep them separate from the ScreenFix buttons, since those are layout pieces and not actions.

The buttons need the exact names ShowAchievements and ShowLeaderboard, because the session tests tap them by name. A store test should load Shop and tap both. It should then check that the local user is authenticated and that LoadAchievements returns an empty set, since nothing is reported off iPhone. It should also check that the host log has Social.ShowAchievementsUI and Social.ShowLeaderboardUI.